The project-file commands (open, save, load saved state, template import) are cluttered. Each one re-checks arguments its callers already guarantee, returns early on cases that cannot reach it, and catches a long list of exception types. Their summaries also repeat step by step what the shared project file reader does. I want these commands trimmed to their real work, with short docs, so that they read easily and stay in line with the shared reader.

Today OpenSaveFileCommand.Execute calls ArgumentHelper.IsArgumentNull on its data and returns quietly when FilePath is null or whitespace. It then catches IOException, UnauthorizedAccessException, NotSupportedException and ArgumentException around File.ReadAllText, and each of these shows the CanNotOpenErrorId notification through ProjectFileReader.ShowError. Its summary lists the steps (update rules, imports, rebuilding model and filterer, ProjectOpened) that belong to ProjectFileReader. SaveFileCommand, LoadSavedStateCommand and ImportLoadTemplateCommand have the same guards and long comments. So I am dropping the ArgumentHelper calls in all of them, and the Helpers using in all but ImportLoadTemplateCommand. I am keeping only the IOException and UnauthorizedAccessException filters, which are the real disk failures. The summary becomes a pointer to ProjectFileReader with a see-cref, so the steps are not described twice.

The edge case is the path. Without the whitespace check, a null or empty FilePath reaches File.ReadAllText. ArgumentException is no longer caught, so it escapes Execute instead of being ignored. I still need to check that every caller builds OpenSaveFileCommandData only from a completed open dialog. Otherwise that caller has to keep the guard. Tests should pin that a missing file and an unreadable file each show CanNotOpenErrorId through the form and publish nothing, and that a valid file still opens.